When a target search hands its detected targets to a second protocol for recording, the recording's field walk takes the Z bottom from the second protocol's own settings. The bottom the search actually resolved for each target is not used. With optimized Z calculation enabled and a Z bottom offset set, the recorded fields should sit at the source field's bottom plus that offset. Today they use the second protocol's bottom instead. Recording then images at the wrong depth, so the handed-over targets need to keep their absolute Z bottom.

The code that builds the target areas for the next protocol creates each Area with its fields, the source area's ZBottomOffset and a "Target" label, but nothing absolute about the bottom. My guess is that later, when the action list maker walks the fields for recording, the bottom falls back to the receiving protocol's own Z bottom. That means the per-target value is lost at the handover. When optimized Z calculation adds an offset, the result differs from the second protocol's bottom, so the mismatch shows up. I plan to record the resolved bottom on the area as BottomAbs_um, taken from fields[0].BottomOffset.Value_um. The recording walk still needs a look to confirm it reads that property rather than recomputing from the protocol. Taking the first field is reasonable only if every field in an area shares one bottom, which I should check.

For the test, I'll extend the existing handover scenario. I'll turn on IsOptimizedZCalculation and set ZBottomOffset to 5 on the second protocol's ObjectCenterParameter, keeping the source field's bottom at 0. Then I'll build the recording list from window.Loaded[1].ImagingProtocol. MakeActionWAFSiListForRec is a private static method of ActionListMaker, so I'll call it through reflection. That is brittle, but it checks the real path without widening the API. I'll run WAFSiManage over the list and assert that every item's Field.BottomOffset.Value_um equals 5.

This pins down the real failure. The expected value is source bottom plus offset, so a walk that reused the second protocol's bottom of 0 would fail the assertion.